When DocumentOpenAction throws a PdfDocumentException, it builds the message from an unreadable encoded string passed to ViewerPreferences.DecryptString. Users and support staff need these errors to read as clear English, the same way other classes in the library are being updated, so failures can be understood and diagnosed.

Right now the three failure paths in DocumentOpenAction get their messages from ViewerPreferences.DecryptString with a scrambled literal and an integer argument. These paths are the null check in the constructor, the catch block in the getter, and the null check in the setter. I don't treat those literals as meaningful. I'll write what each path means: the document cannot be null, the open action could not be retrieved, and the open action value cannot be null. The whole project is moving the same way toward literal messages like "Could not get the document security settings. {0}", so I'll match that wording style.

Unlike several sibling catch blocks, the getter's catch here is bare and has no exception variable, so there is no inner message to format in. I'll use a plain string and not add String.Format. A test should assert the exact message text for a null document, a null setter value, and a failing getter.